The dog play test cannot check the love gesture, a loop drawn back to where it began, because the host's drag command takes only a start and an end point. The host should accept a drag through several points, and the test should confirm the dog plays TapLove during such a loop.

Today Gesture decides how many trailing numbers belong to the command by checking whether the fifth word from the end parses as a number. It therefore takes exactly four coordinates plus an optional duration, and EngineLoop.Touch receives a single start point and a single end point. No loop can be drawn. I plan to count the trailing numeric words, capped at words.Length - 1 so the path word is always kept. Pairs become points and an odd leftover is read as SECONDS. A drag with fewer than four numbers should print the usage message. One edge case is a PATH whose last word looks like a number, which would be swallowed into the numbers. The "-" path avoids that, and the header comment and usage text need updating to describe the new form.

In DogsAndRoomsTests, once banjo's mood is restored, I first make sure banjo is the focused dog. Then I wrap SwipeManager.OnGestureEnd so it records Actions(banjo) before calling the original handler, since the love animation only holds while the finger is down. I drag a loop from 640,250 back to 640,250 and assert that the recorded actions are exactly "Tap>TapLove>".